The PDF report code draws each page with methods named Header and BodySection through BodySection11. A name like BodySection7 does not say what part of the examination report it draws. So finding or changing one section means opening every method. The section methods, and the call sequence that draws each item's page, should be named after what they render. The output must stay exactly the same.

For each item, the loop calls Header, then BodySection, BodySection1 and so on up to BodySection11, passing writer, document, title and, for two of them, the item. Each method places its table at a fixed offset taken from a CalculateHeaderHeightN helper. The numbers in the names carry no meaning. BodySectionNew is an alternative layout drawn in the same 420-point band as BodySection6, and the generic names make that overlap easy to miss. I am renaming each method after its content, for example ExaminationReportHeader, CustomerSection, ItemTableSection, ExaminationIntervalSection and RepairAndTestParticularsSection. I will rename the offset helpers to match, with a Top suffix.

This is a pure rename, so the order of calls and the arguments stay the same. In this call block, only the identifiers change. The method definitions live in other partial files of ItemInspectionViewModel, and they and any comments that refer to the old names must change together, or the build breaks. A test should confirm that the generated PDF is identical to the output before the rename.